Several public names in the purchasing and save-data code carry typos: RecuperarPrecionDeCompra, NoADSCOmpradosATRUE, and the saved-game fields GuardarPArtidaEnNuve and NoAADSComprado. They make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

In Purchaser, the method that returns a product's localized price is spelled RecuperarPrecionDeCompra. The purchase handler, on buying the no-ads product, calls GameData's NoADSCOmpradosATRUE. That method sets the saved-data flag NoAADSComprado, and the cloud-save flag is spelled GuardarPArtidaEnNuve. None of these typos breaks anything. They are just stray letters and mixed capitalisation, so I'm renaming them to RecuperarPrecioDeCompra, NoADSCompradosATrue, NoADSComprado and GuardarPartidaEnNuve.

These are member names, so every caller has to change with them: PanelOpcionesManager and HUDInformadorManager for the price, SplashScreen for the no-ads check, GameData's save, load and accessor code, and PrincipalTests. The saved-data field names probably matter for serialization. I still need to check how SaveLoad stores the saved-game class, in case existing saves are keyed by field name and would lose the flag's value. The existing tests should pass unchanged apart from using the new names, which confirms that behaviour stays the same.